The pulsing configuration controls still live under the old WELTANEX root namespace. That includes the slave single-pulsing control and its siblings: sync delay, frequency edge ramping, warning/error thresholds and measurement delays. The rest of the product is moving to the VFP root. As things stand, the designer code keeps referencing WELTANEX.Forms.BaseControls types, and the classes are declared in WELTANEX.Forms.Configuration.Pulsing. The ask is that these controls, including their designer-generated partials, sit under VFP.Forms.Configuration.Pulsing and use the VFP base controls. Everything should compile consistently, and the designer should keep opening the controls without breaking.

SlaveSinglePulsingControl is a partial class. Its designer half is declared in WELTANEX.Forms.Configuration.Pulsing. InitializeComponent creates an AEGroupBox, two AENumericUpDown fields (SlaveDutyCycleNumUpDown, PulseMaxOnTimeNumUpDown) and two AELabel fields using fully qualified WELTANEX.Forms.BaseControls names. The protected field declarations at the bottom repeat those qualified names. The base controls are moving to VFP.Forms.BaseControls, so every one of those references has to follow.

I'm keeping the fully qualified form and just swapping the root. I'm not dropping it in favour of a using directive. The WinForms designer writes these names out fully qualified and will regenerate them that way anyway, so hand-shortening them would only create churn the next time someone opens the control in the designer. The namespace line has to change in both halves of the partial class at the same time. If the halves end up in different namespaces, they become two separate classes and the build breaks with missing members.

This is not a single-file edit. The sibling pulsing controls need the same treatment: SyncDelaySinglePulsingMinimalControl, the FrequencyEdgeRamping controls, PulseWarningErrorThresholdControl and PulseMeasurementDelaysMLPControl. Code-behind files with `using WELTANEX.Forms.BaseControls` or `WELTANEX.Forms.Common` also need their directives updated. In PulseWarningErrorThresholdControl, the `using IODS100` directive is going away as part of this, so I need to check that nothing in that file still relies on it. Beyond that, I still have to look for .resx files, designer serialization or reflection-based lookups that embed the old namespace string. Those would fail at runtime rather than at compile time.

There is no behaviour to test here; layout, properties and event wiring should be untouched. The meaningful check is that the solution builds with no remaining WELTANEX references under the pulsing configuration folder. Each control should also open in the designer, and the configuration page should instantiate it with its group box, numeric inputs and labels intact.